The two-axis yoyo movement does not behave as configured. Each axis should loop forever on its own schedule and respect its starting delay offset. Right now the combined motion loses the per-axis offsets and does not loop independently, so objects fall into sync or stop.

Right now I build two looping tweens, xTween and yTween. I seek yTween to its wrapped delay offset with Goto, then wrap both in a DOTween Sequence via Append and Join, so one handle in moveTween can kill them together. The problem is the sequence. Once tweens are nested, the sequence controls their timing, so their own infinite loops no longer run independently. The Goto offsets I applied beforehand are dropped as well, and the axes lose their intended phase difference.

I'll keep each tween standalone. moveTween holds xTween and a new moveTween2 holds yTween. The restart path must then kill both before building new ones, otherwise a stale y loop keeps running. Any other place that kills, pauses or checks moveTween, such as disable or destroy handling, probably needs the second handle too. That still needs a look. A test should check that after restart each axis keeps looping past its first cycle and starts at its configured phase offset.